The guild office test claims to cover both creating and searching guilds, but it only ever creates one. Searching is never exercised, so a broken search screen goes unnoticed. The search path should be checked on its own: open the office, switch to the search tab, search, and see the results window listing the guilds found.

The test named GuildOfficeCreatesAndSearchesGuilds is misleading. It creates a guild, checks the comment sent with GuildCreate, closes the created dialog, runs a few more frames and prints the screen, but it never searches. I rename it to say it creates a guild. I also add a separate test that goes home, then to camp, taps SimGuildOfficeIcon, and waits for SimGuildOfficeTopWindow with mCreateButton present. It then taps the second tab button, mButtonObject#1, waits for mSearchButton, and taps it. Keeping the two flows in separate tests means a failure points straight at create or at search.

The search test should wait until three things are all true: SimGuildOfficeSearchResultWindow is shown, a GuildSearch request was sent, and the name "guild2" is on screen. This proves the results actually reach the view. There is a real bug in the search command. It hands jsonResult.guildList, an array, to WaitCommand for cmdCreate, and the array probably gets spread over the arguments instead of arriving as one. Wrapping it in a List<SimJsonGuildData> makes it a single argument. An empty guildList must still open the screen.